The point-shape mesh setup for cylinders, cones, spheres, tori and rectangles casts `psd.DetailLevel` to `int` at every call, even though the value already fits the mesh builders' parameters. The material loader does the same with the alpha channel when it rebuilds the diffuse color from a `kd` line. These redundant casts add noise, trigger redundant-cast warnings, and suggest a type mismatch that doesn't exist. The casts should go, and meshes and materials should come out exactly as they do now.

When a 3D point shape is chosen, the code calls `CreateCylinder`, `CreateSphere` or `CreateTorus` with `(int)psd.DetailLevel` as the segment or slice count. The cone is a cylinder with a zero top radius, and the rectangle is a sphere scaled non-uniformly. In the material parser, the `kd` branch passes `(int)mtlmbTemp.material.m_diffuseColor.A` into `ColorRD.FromArgb`. My reading is that `DetailLevel` is already an integer and that `A` converts implicitly to `FromArgb`'s first parameter. If so, these casts change nothing at runtime and only clutter the code.

I'll remove only those casts and leave the arguments as plain expressions. I'll keep the `(int)(255.0f * float.Parse(...))` conversions for the RGB channels, because those narrow a float and are required. Before removing anything I need to confirm the declared type of `DetailLevel` on the point-shape descriptor. If it is an enum or a wider type, dropping the cast would fail to compile or pick a different overload of the mesh builders. The same check applies to the type of `m_diffuseColor.A` and to the overloads of `ColorRD.FromArgb`. If `A` were a byte and an overload takes a byte alpha, resolution could change. I'd confirm the chosen overload still behaves the same. The radii and the `Matrix.Scaling` factors for each shape stay as they are.

The compiler mostly enforces correctness here, so a test only needs to pin down unchanged output. Building each shape at a given detail level should produce the same vertex and index counts as before. Parsing an MTL `kd` line should give the same diffuse ARGB, with alpha preserved from the existing color.